The part of the Excel writer that builds the worksheet is hard to follow. Its local variables have names that do not say what they hold. `newLine` holds a cell address, not a line. `c` is the column number, `lineIndex` is the row, and `minOrder` is not a minimum but the order value of the current column. The method also keeps a temporary byte array only so it can return it after the package block. I want this section renamed and simplified so a reader can see how headers and values are placed. The generated workbook must be exactly the same as today.

Right now the method creates an ExcelPackage and adds a sheet called "ExcelWriterSheet". It writes the first header name for each distinct propertyOrder, ordered by propertyOrder, across row 1 starting at column 1. It then bolds A1 through the last header address, but only if at least one header was written. After that it walks the metadata ordered by propertyOrder. Each time the order value changes it moves to the next column and goes back to row 2. Entries that share an order value stack down the same column. Finally it stores the package bytes in `fileBytes` and returns them after the using block. None of that logic is wrong. The problem is that the names do not match what they hold, which makes the comments harder to check against the code.

This is a pure rename plus one structural change. `newLine` becomes `cellAddress`, `c` becomes `column`, `lineIndex` becomes `row`, and `minOrder` becomes `columnOrder`, since it tracks the order value of the column currently being filled. I considered splitting the header and value loops into helper methods. That would spread the state across calls for no real benefit, so I'm keeping one method and only renaming. I'll also return `excelPackage.GetAsByteArray()` directly inside the using block and drop `fileBytes`. Disposal still happens after the bytes are produced, so the result is unchanged.

There is one subtle point. The bold check relies on the address variable still being `String.Empty` when no headers were written. That has to stay true after the rename, so `cellAddress` must keep its empty initial value and must not be assigned before the header loop. `columnOrder` must stay nullable. That way an order value of 0 on the first entry still counts as the start of a column and does not look like a change. The existing comments already describe this behaviour and need only refer to the new names implicitly. Nothing outside these lines changes, so callers are unaffected.

A test should confirm the output is unchanged. Orders 1, 1, 2 over two records should fill A2, A3, B2, B3. The headers should land in row 1 and be bold. More than 26 columns should produce addresses like AA. An empty list or one with no marked properties should produce a sheet with no header formatting and no exception.